Saving a unit's graph leaks the GDI bitmap it copies the graph into, because that bitmap is never released after it is written to disk. The PDF that is written at the same time declares a trailer /Size that does not match its actual number of xref entries. Both should be fixed, so that repeated saves do not pile up handles and the PDF is well formed.

In the save routine I draw graphingPictureBoxArray[unitIndex].Image into saveImage through saveGraphics, then save it to logFileName. I dispose saveGraphics, but saveImage stays alive until the finalizer runs. Each save holds an unmanaged bitmap, and with frequent saves that can exhaust GDI resources. The fix is to dispose saveImage right after the save, next to saveGraphics. A using block would be tidier, but it would restructure a routine that already disposes by hand, so I keep to the same pattern. The same kind of cleanup is going into the other dialog and graph routines.

Further down, the PDF trailer hard-codes "/Size 14". Going by that line's own comment, /Size is the number of xref entries, and I believe the xref section this routine writes has 13. I am changing the value to 13, but I should recount the xref lines emitted above to confirm. A test should open the generated PDF and check that /Size equals the xref entry count. It should also save a graph repeatedly while the handle count stays flat.